The jump attack's tuning numbers are scattered through its state machine as bare literals: how many frog groups spawn, how long the move to the centre takes, the drop spacing, circling time and speed, the attack phase limit, and the landing tell length. Designers tuning the fight have to hunt for each value, and some must stay in step, such as the return tween and the landing tell. Each tunable value should live in one named place, so it can be changed once and safely. Current behaviour and timing must stay exactly the same.

Today `CombatStateJumpAttack` hard-codes its timings inside the update switch. The spawner is set up with `TotalGroupsToSpawn = 5`. The slide to the centre lerps x over `m_timer / 1f` and ends at 1. Circling ends at 0.5. The first drop is scheduled by setting `m_subtimer` to 0.8, and each later drop adds another 0.8. The attacking phase ends at 5 seconds or when the spawner runs dry. The return uses a 2-second `TweenPosition`, the landing tell waits 2 seconds, and `CircleAround` scales its step by 1.5. None of these is wrong. The problem is that the same meaning is written out in several places.

The pairs are what matter most. The 0.8 that primes `m_subtimer` and the 0.8 added after each drop are one drop interval. The 2-second tween and the 2-second tell wait have to match, or the range-finder ring would no longer sit on the landing spot. The comment there already says so. If someone edits only one of a pair, the attack goes out of sync without any error. So I'm giving each concept one constant: `cNumberOfFrogs`, `cMoveCentre`, `cCirclingTime`, `cAttackSpeed`, `cAttackingTime`, `cLandingTellTime` and `cCirclingSpeed`. Every use of a concept reads from its constant.

I also thought about exposing these as serialized fields so they could be set per instance. The class is a plain state object built by the logic, though, not something edited in the inspector. Constants keep the change small and predictable. The sibling states get the same treatment. `CombatStateSimpleJumpAttack` uses `cMoveTarget` and `cLandingTellTime`, and `CombatStatePounce` uses `cMoveTarget`. `cMoveTarget` stands for 1 in one class and 0.5 in the other, so these constants probably belong to each class and not to `CombatStateBase`. I still need to check where each one is declared, so a shared name doesn't pick up the wrong value.

I'm deliberately leaving some literals alone. `FadeOut(1f, false)` and the `CircleAround(50f, 70f)` distance and angular arguments are left as they are. The same goes for the 0.5 in the comment about reaching x = 4. The comments quote values like 0.8 s, five seconds and five groups. They stay true only while the constants keep those values, which they must for this to change nothing.

On edge cases: the attacking exit is still an either/or between `cAttackingTime` and `HasGroupsToPop()`. At 0.8 spacing, five drops take about 4 s, so the spawner normally ends the phase first. If a designer later raises `cNumberOfFrogs` above six without raising `cAttackingTime`, the timer would end the phase before every group drops. That trade-off now belongs to whoever tunes the numbers. The `>=` comparisons and the `Mathf.Min(1f, …)` clamp stay the same. So when a frame overshoots, the code still snaps to the end position and carries the subtimer remainder forward as before.

A test should confirm the behaviour is unchanged. With a fixed delta it should check four things. The centre slide finishes after the same time. The first drop comes one attack interval after attacking starts, and later drops follow at that same interval. Exactly the configured number of groups are popped. The landing tell and the return tween take the same duration. It would also help to check that `CircleAround` moves by the same step per delta as before.